Saving the uKey port on the system config page goes through the configuration API, whose Save on Mono rewrites the whole Web.config and loses other settings in it. Saving an appSettings value from the site should change only that one entry and leave the rest of Web.config as it was. That includes whitespace, and the file should be written back as UTF-8 without a BOM.

The config page's port handler opens the configuration with WebConfigurationManager.OpenWebConfiguration, removes and re-adds uKeyPort, and calls Save. On Mono that Save rewrites all of Web.config and drops settings we rely on. The mail server setter already works around this. It loads Web.config into an XmlDocument with PreserveWhitespace, edits the smtp and network elements, and saves with doc.Save(file). I want one shared routine for this and I'll build the appSettings setter on it. editWebConfig maps ~/Web.config, loads it with whitespace kept, hands the document to a callback, and writes it through an XmlTextWriter with a UTF8Encoding that emits no BOM. SetSetting finds the add element in /configuration/appSettings whose key attribute matches and sets its value. If no such element exists, it appends a new add element and sets its key first. The helper stays Friend so the mail setter can call it from another namespace. It probably has to be in the same assembly.

The config page then calls SetSetting("uKeyPort", ...) and keeps its RefreshSection call. setMailServer moves onto editWebConfig as well. If appSettings is missing, the code would fail on Nothing. I'm accepting that because Web.config already has that section. A test should save a key and check two things: the other elements and the formatting of Web.config come through unchanged, and both an existing key and a new key end up with the right value.